The branch (succursale) form no longer builds against the current entity model. Logo images are created through an `Image` constructor that now expects more arguments. The online-sales check compares against an enum member of `Parametre.VentesEnLigne` that no longer exists. The form needs to compile again and keep its behaviour: logos are stored as image blobs, and the online-store fields are required only when online sales are in use.

In this form, a branch logo gets stored in two places. When editing an existing branch, the form looks up the image by entity id and type and creates one if it is missing. When adding a new branch, the image is inserted after Ajouter because it needs the branch number. Both paths call `Entites.Image` with only an id, the branch number and `Image.Entite.succursale`, and that signature no longer resolves. I'll pass the extra arguments explicitly: null, 0 and `Entites.Image.TypeImage.blob`. The logo bytes are set through `ByteImage`, so blob is the matching storage type, and the assignments to `ByteImage`, `MimeType` and `Insert` stay as they are. I still need to check what the null and 0 parameters mean and whether a default overload would be cleaner. Spelling them out keeps the blob type explicit, though.

The save validation compares `parametre.EnLigne` against `VentesEnLigne.nePasUtilisee`. Another form will compare against `VentesEnLigne.na` for the "online sales off" case, so I'll use `na` here too. That keeps the two screens agreeing on which value disables the store fields.

A test should check three things. Saving a new branch with a logo stores a blob-type image row tied to that branch. Editing a branch with no image creates one. With `EnLigne` set to `na`, an empty store URL does not block the save.